Giving part of a held stack to another player loses items when the give fails, for example when the target's inventory is full. The rest of the stack vanishes from the giver's slot. After a failed give, the slot should hold exactly what it held before.

Before the give, the method clamps `amount` to the slot's `StackSize`. It then calls `fromInv.TakeOut(amount)` and hands the result to `TryGiveItemstack`. If that returns false, it writes `giveStack` straight into `fromInv.Itemstack`. The comment beside it assumes the slot was emptied first. That only holds when the whole stack is taken. When `amount` is smaller, the slot still holds the remainder, and the assignment overwrites it, so those items are lost.

I keep the take-then-give order and fix only the restore. If the slot is empty, I put `giveStack` back as it is. Otherwise I add `giveStack.StackSize` onto the stack still in the slot. Adding the count, not merging some other way, makes sense because both parts came from one stack. Their sum is the original size, so it should fit the slot. `TryGiveItemstack` probably can shrink `giveStack` even when it fails. Adding whatever is left avoids double-counting.

The comment needs rewording too. Tests should cover a partial give and a whole-stack give to a player with a full inventory. Both should end with the original count in the slot.